When the updater downloads several resource files in one run, the count of bytes received seems to carry over from one file to the next rather than starting again at zero. A large file followed by a small one then probably gives a progress value beyond the small file's size, and the update may fail or end with an error. I want each file's progress to count only its own bytes, so a run with mixed file sizes finishes with "Success". The updater tests should cover this case, and they should run reliably under Mono.

Today the test harness starts a new STA thread for each call to RunUI. The body builds a clsMain for "PaintRibbon"/"Free" and then calls Application.Run itself. The harness polls Application.OpenForms, closes any form whose type name contains "MessageBox", records its title, and waits up to 60 seconds for the thread to join. That works once. Under Mono, though, Windows Forms does not serve a second UI thread well after the first one has ended, so later tests in the class probably hang or behave oddly. The Updater only ever has one UI thread, and the tests should match that.

I plan to start a single shared UI thread once. It creates a Control and forces its handle so BeginInvoke has a target, signals that it is ready, and then calls Application.Run in an endless loop, incrementing a shared Runs counter each time the loop exits. Every Application.Exit from the updater then ends one run. RunUI posts the body with UI.BeginInvoke, and the body no longer calls Application.Run itself. I considered waiting only until Runs changes from its value at the start, but that proves nothing about the message box. Instead I record Runs at the moment a box is seen and wait until Runs moves past that value. A side effect is that every scenario must show at least one box. If none appears, runsAtBox stays at Integer.MaxValue, the loop runs until the deadline, and the assertion fails. That is acceptable, because each updater path ends with a box. The failure message will list the titles seen, which helps when a run stalls. UI and Runs are Shared, so they outlive a single test instance, which is what I want. Runs is written with Interlocked on the UI thread and read from the test thread. Reading it in a polling loop with a sleep is probably good enough here.

The real fix is about the byte count during downloads. The current fixtures are all short strings of almost the same length ("server a", "server b", and so on), so a counter that is not reset never exceeds the next file's size and the bug stays hidden. I will make a.dat 1000 "A" characters and b.dat and c.dat one character each, "B" and "C". The Pro a.dat also becomes 1000 "A" characters. The local copies become lowercase "b" and "c", so they differ clearly from the server versions. The production side still needs a look: I have to find where the received byte total is kept across successive downloads and make sure it is reset at the start of each file.

The test ShowAndDownloadUpdatesReplacesMissingAndOlderFiles should then pin down several things. The program exe is replaced. The missing a.dat arrives with its full 1000 characters. The older local b.dat is replaced by "B", which is downloaded right after the large file. The newer local c.dat keeps "c". downloads.xsd is removed. The only title seen is "Success". The Pro test checks the long a.dat as well. The refusal test just switches to "X" content and should still report "Error" with "Invalid resource file name.".

I also rename Put's Content parameter to Text. The class already has a Content function that the tests call. Sharing that name between a parameter and a function is confusing, and it probably shadows the function inside Put.

One more edge: if the updater ever exits twice in one scenario, Runs simply moves further past runsAtBox, so the wait still ends correctly.